The Player combat code reads character, skill and basic-stat data through members with unclear short names such as bvt, bxk, bvf, bxc, bxd and bvo, plus a few with unreadable non-Latin names. The same data already has descriptive fields, so every lookup has two names, and code like finisher selection or the ATT/DEF formulas is hard to follow or review. The Player code should read these values through their descriptive names, with identical gameplay results, so that the duplicate short-named accessors can eventually be dropped.

Right now Player reaches its data through short, opaque member names. The forced combo-step skill for attacks 4 and 8 comes from stBasicData.bvt[7]. The skill FX name comes from skillData.ࢇ and is checked against "NONE". The death-blow, three skill buttons and mount skill read stCharData.bxk[n].bvf at slots 3, 0, 1, 2 and 6. UpdateDEF and UpdateATT look up the basic character by stCharData.bxc, then index basic.bvo or basic.ࡃ by stCharData.bxd. The passive link check reads passiveSkill.ࣀ. The comments repeat the short names too, so even the explanations do not say what the data means.

These short names look like second accessors over fields that already have real names. stDominion and stItemList, for example, carry short-named properties that only forward to fields like _id, nLandIndex or nNeedLevel. The Player members should map like this: bvt to nDefaultSkill, ࢇ to strFXSpell, bxk to Skill, bvf to nID, bxc to strKey, bxd to nGrade, bvo to nDefence, ࡃ to nAttack, and ࣀ to nTargetType. Before relying on each one, I still need to check that the descriptive member exists on the right struct with a compatible type, especially Skill, nGrade and strKey on the character data and nTargetType on stSkillData. I could leave the accessors in place and only fix the comments, or add more aliases. But that keeps two names for each value, and that duplication is the problem. Switching callers to the real fields is the only route that lets the duplicate accessors go away.

So this is a rename, and behaviour must not change at all. The slot indices stay as they are: 7 for the default skill, 3 for the finisher, 0, 1 and 2 for the skill buttons, and 6 for the mount. The attack codes passed to SetAttack stay the same, including ATTACK_SKILL_FIRST, 12, 13, 14 and 15. The casts stay, such as the int casts around nGrade and the default-skill value, and the float addition with fStatBase_ATK and fStatBase_DEF. The passiveIndex > 0 guard also stays, so a missing passive still links nothing. If an accessor did more than forward a field, for example a conversion or a different backing field, a blind swap would quietly change results. I need to confirm each one is a plain pass-through first.

The comments get updated together with the code. The combo-step note should name nDefaultSkill[7], and the finisher note should say slot 3 of Skill. Otherwise the comments would point at names that may no longer exist.

Other code uses the same short names. The guild war battle code reads trpInfo.main.bxc for the troops name and troops.main.bxk[...].bvf when checking skill cooldowns and rotating the skill index, and it needs the same treatment. There are probably more callers across the project. A project-wide search for each short name is needed before any accessor is deleted. Removing one while a caller still uses it will simply fail to compile, which at least makes missed spots easy to find.

For verification, the build succeeding after the accessors are dropped is the main check. Beyond that, a test should confirm that UpdateATT and UpdateDEF give the same numbers as before for a fixed character key, grade and level. It should check that PlaySkill1 through PlaySkill3, PlayMountSkill and the death-blow pass the same skill IDs to SetAttack. It should check that combo steps 4 and 8 still use the default skill at index 7. It should also check that a skill whose FX spell is "NONE" still loads no effect.